When a shadow colour is set on a region-based graph analysis in the docked properties tab and then undone with Edit > Undo, the shadow is not reliably reverted and the analysis lines break. Undo should restore the transparent shadow and keep the relations drawn as before.

Today the rebuild method auto-generates columns on m_hashingDataSource, attaches it to m_aggTable, and returns early only when CanBuildTableHierarchy() fails or m_groupByColumn2 is null. It then groups by the combined key so each source/target pair gives one line. The data columns' aggregation modes follow those of the key and both regions. During undo, the modes are read back into the analysis one by one, so a rebuild can be triggered while AgrregationModes is still only partly filled. Building then probably indexes past the end of the list or groups with missing modes.

I would rather have the rebuild wait until everything is there than patch the undo order. So I also return early when AgrregationModes.Count is below COL_DATA_FARBE plus DataColumnNames.Count. The last mode assigned during undo then triggers a rebuild that runs fully. The test should set Schattenfarbe to Black, click undo, and check that ShadowColor is Transparent and LinesCount is 2.